Several methods in UIManager, and in neighbouring scripts, use throwaway variable names that say nothing about what they hold. Examples are `str`, `tmp` and `i`, where `i` holds a float damage total. This makes the display and text-animation code harder to read and review, especially where a comment has to explain what the variable is. I want these locals and fields to carry descriptive names that match their meaning, such as a fire rate, a damage total or the text shown so far. Behaviour and on-screen output must stay exactly the same. This is a readability cleanup only.

In UIManager, DisplayFireRateText copies its argument into `tmp`, clamps it to 0.2 if lower, and formats it with "n2". When double fire rate is active it first multiplies by PlayerController.doubleFireRateFactor. DisplayDamageText stores GetTotalDamage() in a float named `i`, which reads like a loop index. The private field `str` holds the partially typed PNJ sentence in AnimateText. None of these names tells the reader what the value is, so I'll rename them to `fireRate`, `damage` and `shownText`.

This is a pure rename, so the logic must not change at all. The clamp stays `< 0.2f`, the damage check stays `> 1`, and the format strings stay "n2". `shownText` must keep being a field rather than becoming a local. The existing comment in AnimateText warns that overlapping coroutines append to the same string. Making it local would quietly change that behaviour, and that belongs in a separate decision, so I keep it a field and only update the comment to the new name. Because `str` is private, nothing outside UIManager can depend on it. Still, I'll search the class for any other uses of `str` beyond AnimateText before renaming.

The same treatment applies in other scripts. LevelManager.Restart uses `pls` and `i` for the player controller and the item array. StLeaderboard.Callback names a single loop element `entries`. Its `i` there really is a counter, so that one stays. I'll rely on the compiler to catch any missed references. For verification, existing behaviour is the spec. Fire rate shows "0.20" for values below 0.2, and the scaled value when double fire rate is on. Damage of 1 or less shows the floor text. PNJ text still builds letter by letter until GetTextFinished.